The manual control for movable protections is only checked for season handling on the default shutter. Nothing confirms that a manually operated fixed-slat venetian blind, at an occupied night hour, reads its manual-rate row according to the current season: heating without cooling, heating with cooling, or cooling. A mix-up in that row choice would quietly shift solar and thermal results for every project that uses such blinds. A regression test is wanted that pins the row choice for each of the three seasons.

The test just above this spot already checks that the manual controller reads the M_Rprot1_Manu row matching the season and exposes it through Rprot1_manu_b. The venetian-blind variant, COMETH_CTRL_Gestion_Manu_PM_SV, is its own class and may pick its row in its own way, so it has no such check. I want the same theory for it, with E_Saison.Chauffage_Sans_Refroidissement mapped to row 0, Chauffage_Avec_Refroidissement to row 1 and Refroidissement to row 2.

The setup matches the existing test. I register a cadenceur and a climat in their pools under the current thread id and call Init. Then I build a COMETH_Data_Protection_Mobile_Venitien with Type_GPM_SV set to Manuel_Lame_Fixe. I fill column 2 of M_Rprot1_Manu with i / 10.0 across six rows, so any wrong row gives a distinct value. That includes rows 3 to 5, which the three seasons should never reach. I set occupation to 1 at the current T_Simul so the hour counts as occupied, then call Calcul_Position_Protection_Mobile with hour 0, the season and 20. I do not know exactly why column 2 is the one read in this state, so I rely on the same indexing the shutter test uses and make no further claim about it.

The SV class is probably not public. Rather than widen its visibility or change production code, I create it by reflection through its full type name on the base class's assembly and cast it to COMETH_CTRL_Gestion_Manu_PM. Only this test file changes. The assertion compares against row / 10.0 to 9 digits, which is enough to tell the rows apart without being fragile to floating-point noise.